The 004 stacking code reads stored placing codes through ToStackPlacingType, which yields 1 to 3, and compares the result with names such as Trolleys, Stands, Floors, On, In, Flat and VerticalFromTop. Today those names carry values from 4 to 13 that no stored code can ever have, so every such comparison is false and the stack visuals and property conversion take the wrong branch. Each of these names should stand for one of the existing codes (Undefined, Horizontal, Vertical, Rack) so that the comparisons match real data. The rack placing and loading direction enums need the same fix.

Right now the enum has its four real members (Undefined, Horizontal, Vertical, Rack), followed by ten extra names numbered 4 to 13. They were chosen only so they would not collide with anything. But the 004 code probably does not use them as separate states. It converts a stored code with ToStackPlacingType, which only produces 1 to 3, and then checks it against these names. A value of 4 or more can never come out of that conversion, so every branch keyed on Trolleys, Stands, Floors and the rest is dead.

Inventing a new numbering would not help, and neither would widening the converter, because the stored data only holds the existing codes. The names therefore have to become aliases. I map each one by meaning. Trolleys, On and VerticalFromTop become Rack. Stands, Flat and HorizontalFromSide become Vertical. Floors, In and VerticalFromBottom become Horizontal. None becomes Undefined. I write each alias as a reference to the base member rather than a number, so the link is easy to read and survives any reordering. The comment changes to say these are alternative names. The rack placing enum (Rack, Racks, Gable, Lying, LyingAngled, Angled over codes 1 to 5) and the loading direction enum (ToTheLeft, ToTheRight, Both over left, right and centre) get the same treatment.

Aliasing has side effects I still need to check. Any switch that lists both an alias and its base member as case labels will stop compiling. Enum.GetValues will now return duplicate values, and ToString on a shared value may print either name, so name-based serialization or display code needs a look. A test should fix each alias to its intended base value and confirm that a code of 1 to 3 passed through the converter compares equal to the matching 004 names.